When the newest save is deleted, the game's cached "most recent save" used by Continue should move to the next newest remaining save. It should not keep pointing at the deleted file or lose track of the other saves. This behaviour needs a regression test so Continue stays reliable after deletions.

SavedGameStore exposes CachedMostRecentSaveFilePath, which Continue probably relies on. DeleteSaveFile removes a save. The existing tests cover Continue loading the most recent save, but nothing checks what the cache holds after the save it points to is deleted. If the cache is not recomputed, Continue could target a file that no longer exists. I still need to look at whether DeleteSaveFile refreshes the cached path and fix it there if it does not. The fix would be a rescan, or picking the next newest save by write time, rather than just clearing the cache.

The test creates two saves, "Older" and "Newer". Both are written almost at once, so I force the ordering with File.SetLastWriteTime and push "Older" back an hour. That keeps the result from depending on timestamp resolution. I build a fresh SavedGameStore from Folders, assert that it picks "Newer", delete "Newer", and assert that the cached path is now "Older". ClearSaves runs first so leftover files don't interfere.